Several controls have a runtime Name that does not match their field. groupBoxDataList is named "groupBox21", groupBoxSingleData is "groupBox2" and lblPCMax is "label2". That misleads anyone locating controls by name, in debugging, UI automation or Controls lookups. Each Name should match its field.

In this control's setup code, groupBoxDataList gets the Name "groupBox21" and groupBoxSingleData gets "groupBox2". Those look like leftovers from generic designer names that were never updated when the fields were renamed. Nearby controls such as splitter1 and curdBar already have names matching their fields, so these two are the odd ones out. The fix is to set each Name to its field name. The same mismatch exists in another control where lblPCMax is named "label2". That one should be fixed too, and it has to be kept apart from the real label3 next to it.

One risk needs checking. Something may look these controls up by the old strings, for example Controls.Find, Controls["groupBox2"], saved layout data or automation scripts. I still need to search the project for "groupBox21", "groupBox2" and "label2" before renaming. A small test should build the control and assert that each group box's Name equals its field name.